Attendance-hours filtering on event log entries only handles overnight windows when the start hour is 23 and the end hour is 0. Any other window that crosses midnight, such as 22:00 to 06:00, returns no entries at all. Users who set overnight shifts get empty results. Every window whose start is later than its end should be treated as crossing midnight.

Right now the file-based repository splits the window into start-to-23:59:59 and midnight-to-end only when AttendanceHoursStartTimespan.Hours is 23 and AttendacneHoursEndTimespan.Hours is 0. Every other window goes to the same-day branch, which keeps an entry only if its TimeOfDay is at or after the start and at or before the end. When the start is later than the end, no time of day can satisfy both, so the result is empty. The comment in that branch even says as much. The fix is to test whether the start TimeSpan is greater than the end TimeSpan and send every such window to the split branch. Hard-coding more hour pairs would not do it. The split branch already does the right thing for any start and end. The comments in both branches need rewording to match.

The Oracle repository builds its time strings with the same 23/0 hour check, so it changes the same way, and the other storage back ends probably need the same look. Equal start and end still go to the same-day branch, and the outer guard still skips filtering when either end is TimeSpan.Zero, so a window ending exactly at midnight is still not filtered. Tests should cover 22:00–06:00, entries at both inclusive edges and near 23:59:59, and confirm that same-day windows behave as before.